The P2P failure summary report can fail or pull the wrong date range when the web server's regional settings differ from how SQL Server reads date strings. It also shows "Remove Assistance" as a modality label. Dates should be read correctly under any server locale, and the label should read "Remote Assistance".

Right now the page passes @startdate and @enddate to P2PFailureSummary as startdate.ToString() and enddate.ToString(). That output follows the current culture, so on a machine using day-first dates SQL Server may swap day and month, or reject the value outright. The fix is to use the sortable "s" format (yyyy-MM-ddTHH:mm:ss), which SQL Server reads the same way regardless of language and DATEFORMAT settings. An alternative is passing the DateTime objects directly as typed parameters. I keep strings instead because several other pages build string literals inline, and the same format can be used across all of them.

The mapping that turns 3 into "Remove Assistance" is a typo, so I correct it to "Remote Assistance". The sibling range page has the same two issues and should get the same fixes. A test should run the page under a day-first culture such as en-GB with a day past the 12th and confirm that the stored procedure receives the intended range.